When a role is unassigned, every function it grants moves back to the available list, even when another role that is still assigned grants the same function. Assigned functions should keep reflecting every remaining assigned role, so shared functions must stay assigned.

Right now, unassigning the selected role moves its ID from assignedRoles to unassignedRoles. It then goes through that role's Functions and, for each one whose Name isn't already in AvailableFunctions, takes it out of AssignedFunctions and adds it to AvailableFunctions. Nothing checks the other assigned roles. So a function that two roles share gets dropped as soon as either role is removed, and the UI shows the remaining role as missing something it actually grants.

I'll add one more condition to the filter: leave a function alone if any entry in AssignedRoles.Roles other than SelectedRole has a function with the same Name. Matching by Name, as the existing check does, keeps it consistent. I'll also call ToList() on the query. The loop changes the collections the filter reads, and evaluating lazily while doing that could throw or skip items. A test should cover two assigned roles that share a function. Unassigning one should leave the shared function assigned and move only that role's own functions to available.